Several names in the updater's main form no longer say what they hold, and that makes the code easy to misread. The flag that receives the result of running a database script is called an "error" flag, with a comment saying it marks failure, yet it is true when the script succeeds. A parsed process ID is called `index`. SQL statements split from a script are called "articles". The form's load handler still carries a default "Form1" name on a form named MainForm. Please rename these so each name matches its meaning. The updater must behave exactly as before.

The worst one is in the update loop. When a file is a database script and `strDataBaseUpdateType` is not "-1", `blError` is set to true. It then takes the return value of `InsertDataBaseUpdateSqlForAccess` (type "1") or `InsertDataBaseUpdateSqlForSqlServer` (type "0"). The next check, `if (!blError)`, logs "更新数据库失败" and later skips the file with `continue`. The else branch logs success. So the helpers return true on success, and the variable really means "succeeded". Its comment, "是否为更新sql脚本失败", says the opposite. Anyone reading it would expect the failure message to sit on the other branch.

I could keep `blError` and negate the helper results so the name becomes true. That would touch two call sites and both checks, and it would be easy to get one negation wrong. Renaming it to `blSuccess` and rewriting the comment to "更新sql脚本是否成功" fits the helpers as they already work. Every condition and assignment keeps its form, including the initial `true` before the type branches. This is purely a rename and must not change control flow in any case.

The other renames are the same kind of fix. In the process-wait code, `strProcessID` is parsed with `int.TryParse` into a variable called `index` and passed to `Process.GetProcessById`. I'll call it `nProcessID`, in line with the `str` and `bl` prefixes used nearby. In the Access script path the script text is split on ';' into `articles`, and in the SQL Server path it is split on "GO" separators into a `List<string>` also called `articles`, built from a buffer named `stt`. These become `statements` and `statement`. The SQL Server method also has a local `index` holding a real string position from `IndexOf`, so that name is correct and stays. The foreach loops over the split text run the same way under the new names.

`Form1_Load` becomes `MainForm_Load`, next to the existing `MainForm_FormClosed`. This is the one rename that reaches outside the file. The designer code hooks it up with `this.Load += new System.EventHandler(this.Form1_Load)`, so that line has to point at `MainForm_Load` too. If it doesn't, the build breaks. If the hookup were dropped instead, the handler would never run, so `OpenXmlFile` and the rest of the setup would silently not happen. It's probably worth a search for any other reference to `Form1_Load`, though I expect none.

All the renamed variables are locals or a private method, so nothing else should depend on them. The risk is a partial rename. With C# scoping, a leftover old name in a method where the declaration is renamed fails to compile rather than changing behavior, so a clean build is a good first check.

For testing, the aim is to show nothing changed. The build must succeed with the designer file updated, and opening the form must still run the load logic. When the process ID argument is given, the updater must still wait for that process, and a non-numeric or empty argument must still return early. For scripts, a run with a working Access script and a working SQL Server script should still log the success message. A failing script should still log the failure message with the error text and skip that file.